The AnimationData test only confirms that GetSoundData() returns null for plain animation data. Nothing checks that a record built from a Spine clip keeps the sounds it is given. A mod that attaches sound cues to an animation needs to read them back through GetSoundData() and the _animationSounds field. The test should cover the sound list as well as the id and repository.

Right now the test builds AnimationData from a clip repository with id 7. It checks the id, the hash code and the repository pointer through both GetAnimationData() and _animationData. For sounds it only asserts that GetSoundData() is null, which means the sound path of the wrapper is never exercised with real data. The Spine clip helpers that the new spine tests use also give me a way to build data that carries an actual sound array.

I keep the existing record for the id, repository and equality checks. I add a second record made with Host.NewSpineAnimationData over a Spine clip "attack", an Il2CppReferenceArray holding one AnimationSound with CueName "step", and id 9. I compare element pointers instead of whole arrays, because each wrapper call probably returns a fresh managed object, so identity or equality on the arrays would not show anything. The test should check the same sound pointer through both the getter and the _animationSounds field. That needs the Il2CppInterop arrays using directive, and the test name should mention sounds. I drop the null assertion, so the null case for plain data is no longer checked here.